The event plumbing in this wrapper is hard to read. The code that connects to and disconnects from the engine's connection points uses the one-letter names p, y and x. The event dispatch loops use x for each subscribed handler, so the same letter means a GUID in one place and a delegate in another. The sibling wrapper files use these letters for yet other things. I want readable, consistent names for the connection point, the container, the interface id and the handler being invoked, matching the other event wrappers. Event behaviour must not change at all.

Subscription works like this today. The first subscriber, seen when iCookie is zero, casts pInterface to IConnectionPointContainer and calls FindConnectionPoint with type.GUID. It then calls Advise on the connection point it gets back, releases that runtime callable wrapper, and raises iRefCount only if the cookie is non-zero. Later subscribers only raise the count. Removal finds the connection point again and calls Unadvise when the cookie is set and iRefCount is 1, then clears the cookie. The dispatch methods take a snapshot from GetInvocationList and call each handler inside its own try/catch. Each handler gets a separately AddRef'd document wrapper.

None of that is wrong. The trouble is the names. In the advise and unadvise blocks, p is the IConnectionPoint, y is the container and x is the Guid. Every dispatch method then reuses x as the foreach variable for the delegate. In the scanner wrapper I am updating alongside this one, y is the delegate array and p is the loop index. Anyone moving between these files has to work out each letter again, and the long comments next to these blocks (on zero cookies, on exceptions after the handler is already added to its delegate, and on by-ref CanContinue and Opinion) are hard to match to the code.

I will rename only, and use the same names across every wrapper. The names are connectionPoint, container, riid for the Guid passed by ref to FindConnectionPoint (it fills the interface-id role in that call), and handler for the delegate being invoked. The scanner and classifier files also get handlers and i where they index an array. The duplication between the advise and unadvise paths suggests pulling out a shared helper that looks up the connection point. I am not doing that here. A helper would change where the exception from the cast or from FindConnectionPoint surfaces, and it would mix a behavioural refactor into what should read as a pure rename. For the same reason I am keeping the foreach form in this file and not matching the index-based loops elsewhere.

There are a few things to check. The new names must not collide with anything in scope. The dispatch methods take parameters such as Document, UniqueID, Width, Height, BackColor, Title, CanContinue, Page, Zone, Word and Opinion. The fields are pDocumentLoadedHandler and similar, and the delegate types end in Handler, so a lowercase handler is distinct. I still need to confirm no enclosing member is already called handler, connectionPoint or container. The ref arguments matter too. CanContinue and Opinion must still be passed by ref in the same call position, and Word still by value, so the existing comments stay true.

The same rename has to go through every event wrapper that repeats this pattern: the scanner, document-collection and classifier wrappers, and probably others built from the same template. Otherwise the consistency I am after is only partial. Comments that mention the old letters, if there are any, need updating as well. The explanatory comments in these hunks describe behaviour, not variable names, so they can stay as they are.

Since nothing should change in behaviour, the tests should pin down existing semantics and not new ones. The first subscription should call Advise once. Further subscriptions should only raise the count. Unadvise should happen only when the last subscriber leaves, and a later subscription should advise again. Each handler in the invocation list should be called once per event, in order. For the by-ref events, the last handler's write to CanContinue or Opinion should be the value returned, including when an earlier handler throws. A fake connection-point container would make these tests practical, and they should pass both before and after the rename.